The in-memory settings store can't be reset or inspected from outside without reaching into an internal field. That is awkward for the reworked app tests, which need each test to begin with empty settings. I want the store to act as an ordinary dictionary of settings, so callers can clear or enumerate it directly. The Android-style getters and putters should keep working as they do now.

PersistentLayer keeps its values in an internal readonly ConcurrentDictionary named Values. Every accessor goes through that field. Get uses TryGetValue with a default, RemoveKey uses TryRemove, and the Put methods assign through the indexer. The rewritten test class resets PersistentLayer.Instance in its constructor with Clear(), so the store itself needs that operation. I could add a Clear method that forwards to Values, or keep leaking the field. The simpler route is to make PersistentLayer derive from ConcurrentDictionary<string, object> and drop the field. Then Clear, enumeration and the indexer all come for free, and the methods call TryGetValue, TryRemove and this[key] on the instance. The existing Put and Remove naming avoids clashing with base members. Edit and Commit keep returning this and true, and With stays the chaining helper.

One thing to watch is that removing Values breaks anything else that referenced it, most likely old test helpers. Those need a look and should move to the dictionary API. The class comment can shrink since the type now states what it is. A test should check that after Clear() a getter returns its default. It should also check that PutString followed by GetString round-trips, and that RemoveKey makes the default come back.